In the built game scene, the character select and stage select screens do not yet lead into a working mission. The scene does not match the real project's setup. The character prefabs are listed in the same order as the offered species, while the project keeps them in alphabetical order, so mix-ups between the two lists stay hidden. The diet item data holds no food types, the food prefabs are not named like the project's, and the mixed-food spawner on level 2 does not take its items from that data. The scene should mirror the project so these screens can be tested faithfully.

Today `Levels` walks `Species` once and appends to both `hud.charData.availableCharTypes` and `hud.charData.charPrefabs`, so the two lists share one order. In the real project the prefab list is alphabetical and the offered types follow the menu's order. Because the fixture keeps them in lockstep, any code that uses an index from one list to read the other still works here. That includes `CharTypeToInt`, the species button and the preview. So the fixture can never catch such a bug. I want the offered types in `Species` order and the prefabs sorted by name, with `Species.OrderBy(s => s.name)`. That way a test fails if the preview or the selection relies on the two orders being the same.

The food side has a similar gap. `Game` now keeps the diet item component in a static `dietData` field rather than assigning it to `mission.objStaticData`. Mission control's `Start` falls back to `GetComponentInChildren<SQ_DietItemStaticData>()` when that field is null. That component's `availableObjectiveTypes` and `objectivePrefabs` are never filled, though. I'll fill them right after the four objective prefabs are made, with types and prefabs in matching order: acorn, walnut, grass, poop.

`Spawner` currently takes `params GameObject[]`. It hands the whole array to `objectivePrefabs`, sets `objStaticData` from `hud.missionControl.objStaticData`, and sets `fxHold`. With the static data now holding the food list, the mixed spawner should draw from it through `useStatic`. That is probably the path the project's own level uses, and a private list would bypass it. So `Spawner` takes one optional prefab. With a prefab it stays in single mode and uses it as `unitPrefab`. With none, single mode is off and the spawner mixes from the static data. Level 1's two spawners keep passing acorn and walnut, and level 2's "SpawnerMix" passes nothing.

I also drop the `objStaticData` and `fxHold` assignments here. At build time `hud.missionControl.objStaticData` would be null, since the component is no longer put on mission control. I still need to check how the spawner finds its static data and FX holder at runtime when these fields are unset.

The prefab name prefix changes from "sq_obj_" to "sq_pck_", probably to follow the project's naming for pickup items. I need to check whether anything looks prefabs up by name before I rely on that. Edge cases: with no prefab, `unitPrefab` is null, so the spawner must not use it outside single mode. The order of the diet lists must stay in step, since types and prefabs are likely matched by index. "default" is used only as `plyrDefaultPrefab`, so it stays out of the sorted list.

Tests should walk character select. The species button should step through the offered types in menu order. The preview instance should be the selected species' prefab, for example red squirrel's, even though the prefab list order differs. The shown name, length and weight should come from that species' data. The alpaca should be offered only once its achievement is unlocked. Random should be able to land on every offered type. Choosing a level, including the level 2 mix, should start without logging an exception.